Exporting the water/steam table to CSV writes numbers in the current user's culture. On a machine set to a decimal-comma locale such as German, values like 937.6 come out with commas. Those commas clash with the CSV field separators, so the file no longer matches the expected layout and cannot be read back. The export should write numbers the same way in every culture.

The export builds the four header lines by calling AppendFormat(",{0}", …) on each header value: pressure, saturation temperature, and the liquid and vapour densities. It writes each temperature and density row through swrtr.Write with a format string. Both calls format doubles with the thread's current culture. Under de-DE a value like 937.6 is written as "937,6". That adds a comma inside a field, so the rows no longer line up with the layout the importer expects. I'll pass CultureInfo.InvariantCulture to every one of these format calls. Changing the thread culture for the duration of the export would also work, but that has side effects, and the explicit provider states the intent at each call. The import parser probably needs a look to confirm it reads with the invariant culture too.

The existing SolveDP test already exports and compares the file line for line against the known layout. I'll run that export under de-DE and put the original culture back in a finally block, so a failing assertion cannot leave the culture set for later tests. The test's doc comment should also say that the layout is written alike in every culture.